Several valid rules fail to evaluate. Unary "!" throws instead of negating. Comparing a parenthesised boolean with "=" fails. A tab before a string literal breaks tokenizing. Dots inside string literals break it too. Variable names must match the dictionary key's exact case. Rule authors expect all of these to work, so each should evaluate correctly and the test suite should cover them.

Right now "!" is wired to NumericEvaluator. That evaluator reads args[1] and has no "!" case, so negation throws. I'll route it to BooleanEvaluator, make that read its second operand as args[args.Length - 1] so a single argument works, and add a "!" case. The parser also needs a UnaryOperator branch that pushes the unary boolean operator. For "(1 < 2) = true", GetTopOfListType only scans for the last ValueSymbol, so it picks a numeric "=". I'll simulate the postfix stack instead, with relational and logical results becoming Boolean, and choose the operator type after the precedence pops.

The tokenizer only strips spaces. Trimming instead handles tabs. The string-literal class "[^\".]" rejects '.', so names like "Load.Customers" fail. Variables get copied into an OrdinalIgnoreCase dictionary. The tests should pin down each case: negation, comparing boolean results, a tab before a literal, a dotted literal, and a lowercase variable name.